When a sale is posted in the marina (SIGA) flow, the payment form and seller it was posted with are not saved on the sale record. Reloading the sale later, for example to export its voucher to PDF, loses them. They should be stored with the sale so the reloaded voucher shows what was actually invoiced.

In VentasSIGA, after the sale is posted, the only follow-up is ActualizarEmbarcacion, which writes the boat and its category back onto the document keyed by sucursal, tipo, letra, centro and número. The vertical's GetUna override now reads IdFormasPago and IdVendedor from the Ventas_G1 row to fill FormaPago and Vendedor. If those columns are never written, it falls back to 0, and the PDF export would print the wrong payment form.

I'll add one parameterised UPDATE on Ventas inside the same With block, using the same five-part key and the same _da, so it runs alongside the boat update. I'm keeping it in this follow-up step rather than changing the shared posting code, which other verticals probably use. One edge case: .FormaPago or .Vendedor could be Nothing, and the update would then fail. I still need to check that posting always sets both. A test should post a charges invoice, reload it through GetUna and assert the saved IdFormasPago.